GetAttachments fails on any invoice whose Allegati entry has no FormatoAttachment. It leaves errori set and returns only the attachments gathered before that entry. FormatoAttachment is optional, so such invoices are valid. Their attachments should be returned with no format, not dropped.

Right now GetAttachments walks the Allegati elements under the first FatturaElettronicaBody and builds a CAttachment for each one by calling .Value on NomeAttachment, FormatoAttachment and Attachment. When FormatoAttachment is absent, Element returns null and .Value throws. The whole call then fails, errori is set, and the list stops at the attachments read so far. This is a real problem because FormatoAttachment is optional, so a valid invoice without it currently looks like a failure.

I'll read FormatoAttachment with the explicit string conversion on XElement, which returns null when the element is missing. That avoids a separate null check. NomeAttachment and Attachment keep .Value, so a missing one still fails the call as before, and I'll update the summary comment to say so. Callers that use FormatoAttachment probably need a look to make sure they cope with null. A test should cover an Allegati entry without FormatoAttachment between two complete entries: all three come back, the middle one with a null format, and errori stays empty. A second test should confirm that a missing NomeAttachment still sets errori.